The test SQL helper only takes raw script text. Tests therefore build values straight into the SQL with string interpolation: encoded security-relation strings, varbinary archives written as hex literals, file paths and ids. That is fragile with quotes and non-ASCII characters, and it hides what the SQL actually does. Tests should be able to pass such values as parameters so the database receives them exactly as given.

Right now the Rights fixture builds its SecurityRel insert as an interpolated string. Each `Encoded(...)` result goes between single quotes, and two of the inputs themselves contain quotes, one of them doubled. Any quote or odd character in the encoded output would break the statement or silently change the value. Other tests do the same with `BitConverter` hex literals for archives and with file paths like the `.væk` one. The shared `Run(string sql)` just hands text to `Engine.RunScript`, so none of them has another option. I'll give `Run` a `params object[] values` and route it through the existing `Scalar`, which already binds `@p0`, `@p1`… via SqlClient. I'll also map null to `DBNull.Value` there, since `AddWithValue` can't take a bare null.

The cost is that `Run` no longer goes through `RunScript`, and its doc comment mentioned GO-separated batches. I should check that no caller relies on GO splitting; these scripts look like single batches with newline-separated statements. `Archive` should return `byte[]` so it binds as varbinary. Here I swap the three literals for `@p0`–`@p2` and drop the `$`, which also keeps the braces out of interpolation. The existing rights tests should still see the same relation values; that's the check.